The HTML layout code calls its style helpers through one- and two-letter names such as `ag`, `aj`, `o`, `d`, `q` and `s`. Nothing in these names says what a helper does, so the horizontal-rule box, the attribute-to-style mapping and the table code are hard to read and review. Anyone checking how `hr` attributes like `color`, `size` or `align` are handled has to open each helper first. The helpers should have names that state their purpose. Rendering must not change.

RuleBox sets its height from the first item's height, plus half of the height returned by `Entry.q(this)` (it probably returns the entry's font), plus the vertical border and margin. This only happens when `FixedHeight` is negative. Its attribute handling has these steps:
- `noshade` clears the picture and sets the back colour to `BoxFactory.ag("#C2C2C2")`.
- `color` goes through `ag`.
- `size` goes through `aj` and is clamped to at least 1.
- `align` goes through `o`, and a null result means no change.

The `Ascent` getter delegates to `Entry.s`. The same helpers are spread through RenderContext and TableElement. BoxFactory's instance methods `a`, `b`, `h` and `i` and its static `j` and `d` are just as opaque, although their doc comments already describe them.

I'm renaming from those doc comments, not adding wrapper methods next to the short names. Wrappers would leave two names for each helper and keep the confusing ones in use. The mapping is:
- `ag` becomes `ParseColor` and `aj` becomes `ParseCssLength`.
- `o` becomes `ParseAlign` and `ab` becomes `ReadMargins`.
- `d` becomes `ApplyKeys`.
- `a` becomes `GetRule` and `b` becomes `GetRuleFor`.
- `h` becomes `AddSheet` and `i` becomes `LoadSheet`.
- `j` becomes `ParseStyle`.
- `Entry.q` becomes `FontOf` and `Entry.s` becomes `DescentOf`.

Each call keeps the same arguments and its surrounding logic, so the `Math.Max` clamps, the null checks and the `FixedHeight` test all stay as they are. `Ascent` still delegates to the same Entry helper, now under its new name.

Every caller has to move at once, including RenderContext, TableElement and any other files that use these helpers. I should search the whole project for the old names, including string-based lookups, which still need a look. I also need to confirm that no new name collides with an existing member or overload. The behaviour tests should pin a few things:
- a `noshade` rule gets the grey back colour.
- a small `size` is clamped to 1.
- `align="center"` centres the rule.
- table `cellspacing` and `cellpadding` are clamped at zero.